The hazard kinds in the track data now go by their final names: volcano, lava zone, geyser, crumble, magnet, ice patch, rockfall. The volcano scenery still keys off the old lava-pit value, so tracks with volcano hazards get no volcano cone, crater or lava ribbon. The volcano visuals should appear again for volcano hazards, and the doc comment should use the same vocabulary.

VolcanoFeature filters track.TrackHazards on TrackHazardType.LavaPit in three places. It does so in AppliesTo, in the early "any" scan, and in the per-hazard loop that anchors the cone at h.Spawn and samples the HeightField for baseY. The hazard taxonomy now uses Volcano for this hazard. The renderer treats Rockfall and Volcano as kinds it skips, probably because other features draw them. LavaZone is a separate hazard that the renderer draws itself and that drives the ambient lava loop. So the right target here is Volcano, not LavaZone, even though the old name "lava pit" might suggest the lava one. Picking LavaZone would build volcanoes on top of flat lava pads and leave real volcano hazards bare.

This is a pure rename. The cone, crater, ribbon and steam logic stays the same, and so does the reliance on Spawn. I only update the three comparisons and the summary text. I still need to check other world features and any track-generation or serialization code for stale enum names. A test should build a TrackData holding one Volcano hazard and one LavaZone hazard. It should confirm that AppliesTo is true, and that only the Volcano hazard produces a volcano.